When I suppress a connector on a part, save the document and reopen it, the BIM data should come back as I left it. The suppressed state should survive, and the part's browser node should still be there. Reading saved BIM data should also refuse any type it does not expect, instead of building whatever the file names.

The flow I need working starts from bracket.json. I pick the Inlet node and run MIDSuppressConnectorCmd, which should mark ConnectionPoint1 as Suppressed in the ConnectorManager. Then SerializeDocument writes the data into the active document, and I save, close and reopen. Probably the reopen path is where things go wrong: either the serialized data is not read back into the ConnectorManager, or binding the stored type names fails. I still need to look at where the document-open hook deserializes. Rather than letting Newtonsoft resolve any assembly-qualified name, I want CeConnectorManagerSerializationBinder to map only the connector-manager types it knows. Anything else, such as System.IO.FileInfo from mscorlib, should get a JsonSerializationException.

The host test should pin three things after reopening. The browser still lists a node ending in Pipe:Inlet, ConnectionPoint1's DisplayState is Suppressed, and the session records zero failures. It saves to a unique temp file and deletes it afterwards. A second test calls BindToType with the foreign type and expects the exception. Alongside this, a custom CeRevitParameter with the general group id should resolve its Group name to "General", which I check in the library tests.